Several graphics effects each carry their own copy of the same logic for setting a sprite's alpha. SpawnGfx and FadeGfx each have a private helper, and RiseGfx does it inline. Consolidate this into one shared implementation so fade behaviour lives in one place and stays consistent. Visible behaviour should not change.

Right now SpawnGfx and FadeGfx each define an identical private SetAlpha(float). It copies the renderer's color, overwrites the alpha channel and writes the color back. RiseGfx repeats those three lines inline inside Set when fadeIn is true. The duplication means any fix to how alpha is written has to be made three times. They all derive from Gfx, so I'll move one protected static SetAlpha into the base class. It takes the SpriteRenderer explicitly, because Gfx itself doesn't hold one and each subclass keeps its own r.

Every caller then passes r: the SpawnGfx constructor, Main and Release, FadeGfx's Main and Kill, and RiseGfx's Set. The values written stay the same. That is 0 at spawn, frame / FRAMES while ticking and 1 on release, plus the lerp and the to value in FadeGfx. Other Gfx subclasses I haven't touched probably do the same thing and still need a look. A test should confirm that only the alpha changes and the RGB channels are preserved.